Calling CheckValidCharacters today pops up an "INCOMPLETE" message box and always returns true, so nothing is really checked. Each character kind should give a real answer. A single kind such as lower case, upper case, numeral or special character means "contains at least one". AlphaNumeric, AlphaOnly and NumericOnly mean "contains nothing else". Alongside this, the entertainment type Muvees should be named Muvee, and ratings need their own settings entry.

Right now CheckValidCharacters in this file is a placeholder. It calls Interaction.MsgBox with "BLMain.CheckValidCharacters" and "INCOMPLETE", then returns true. Any caller that uses it to validate input therefore accepts everything, and also interrupts the user with a dialog. The eCharacterType kinds fall into two groups. LCaseAlpha, UCaseAlpha, Numeral and SpChar are presence checks, probably for rules like "must contain a digit". AlphaNumeric, AlphaOnly and NumericOnly are whole-string checks. I'll map each kind to a regular expression and test it with Regex.IsMatch. The single kinds use an unanchored character class, where SpChar means anything outside A–Z, a–z and 0–9. The "only" kinds are anchored with ^…+$, so an empty string fails them. A null input returns false rather than throwing. A switch over patterns keeps the two groups easy to read, compared with looping over characters by hand, and it matches how the new URL validator in the business layer works. I'll write the distinction between the groups into a summary comment.

In the same file I'm renaming eEntertainmentType.Muvees to Muvee, keeping the value 0. I'm also adding Ratings = 6 after WatchlistCalendar in the enum that lists RunTime, TVEpisode and TVSeason. Every reference to Muvees elsewhere in the project still needs a look. A test should pin each kind: AlphaOnly accepts "Jane" and rejects "Jane2"; LCaseAlpha accepts "ABc" and rejects "ABC"; UCaseAlpha rejects "abc"; Numeral accepts "ab1"; SpChar accepts "ab#" and rejects "ab1".